When items are added to a booking, mandatory installation services found for them are only returned to the user if mutual dependencies are also missing. Otherwise they are silently dropped and the items go straight into the booking. Any outstanding mandatory service should be returned so the user can respond to it before the items are added.

Earlier in this method, requiredResponse is filled with mandatory installation services. The only early return today is inside the mutual-dependency branch: when DependentMutually is non-empty and MissingMutualDependencies reports a gap, FillMutuallyDependentServiceResponse adds to requiredResponse and the method returns it. If there are no missing mutual dependencies, requiredResponse is never looked at, and execution falls through to adding the items. The comment even describes this behavior, so it is deliberate but wrong.

The smallest fix keeps the mutual branch as is, since it already returns the combined response. After that branch, I add a second early return whenever requiredResponse.Count > 0. I also reword the comment. When both lists are empty, the method still reaches the add path.

Tests should cover four cases. Mandatory services alone must block the add and be returned. Mutual gaps alone, and the two together, must return a combined response. With neither outstanding, the items must be added.